The dependency-notice test builds the view on its own and only checks the online indicator, so it never shows what a freshly started app does on a Think machine that lacks the driver. The "start clean, as at a program start" setup exists only inside the system-information tests, which leaves other tests using a hand-set machine instead of the real manager. Other tests need that same clean start so they can exercise the real machine-information logic.

Right now the system-information tests have their own private StartFresh and ResetManager. StartFresh calls TestHost.Start and throws away its result, clears ApplicationData, then resets SystemInformationManager's static fields _machineInformation, _hasAlreadyMadeDriverRequest and _hasAlreadyGotLocaleInformation by reflection. TestHost also has FixedSystemInformation, a fake ISystemInformationManager that simply returns whatever MachineInformation a test puts in it. That fake skips the real merging of DMI values, defaults, region and brand. So a notice test built on it cannot show that a Think machine is really recognised from DMI data.

I'm moving both helpers into TestHost as public statics so any test can use them. StartFresh will return the ExampleServices from Start, because the notice test needs SystemInformation, Driver, Navigation and Frame. The order stays the same: start first, since Start may save machine information through the example's notifier, then clear, then reset the statics. The reflection depends on the field names staying the same. If one is renamed, GetField returns null and SetValue throws, so the test fails loudly instead of quietly reusing stale state. The manager tests' Dispose will call TestHost.ResetSystemInformation so their machine values do not leak into other tests. Once the notice test uses the real manager, I'll drop FixedSystemInformation, but I still need to check that nothing else uses it. The notice test should pin down three things: on a fresh Think machine without the driver the notice is visible and offers to install, clicking it launches the support URI, and the text then asks for a restart.